The backing field for the `ShowPopUpTesteFinalizado` command in the volume test presentation model has a meaningless name, `big`, which hides what it stores and makes the property hard to follow. The section-list loading routine also uses throwaway local variables before adding each entry. I want both cleaned up for readability, with no change in behaviour.

Right now the `ShowPopUpTesteFinalizado` property reads and writes a private nullable `ICommand` field named `big`. The name is unclear and says nothing about the pop-up command it holds, so anyone reading the getter or the equality check in the setter has to trace it back. I'll rename the field to `showPopUpTesteFinalizado`, following the usual camelCase-field-behind-PascalCase-property pattern, and update all three uses: the getter, the `Equals` guard and the assignment. The field is private and has `DebuggerBrowsable(Never)`, so the rename shouldn't reach outside this class. Still, I'll search the partial class's other parts for any reference to `big` before I count it done.

In the section-loading code, the `todas` and `secao` locals are each used exactly once, right after they're declared. I'll pass `StringsFertil.Todas` and the interpolated `"{StringsFertil.Secao} {i + 1}"` straight to `Secoes.Add`. The `Count > 1` condition and the loop bounds stay exactly as they are, so the list contents and order don't change. No new tests are needed. Existing tests that check that `Secoes` holds "Todas" only when there is more than one section, plus numbered entries starting at 1, should still pass.